Three problems need fixing. First, in the position report a row whose direction code is neither "4011" nor "4012" is missing its lots, weight and direction cells, so the average price and every later value show up under the wrong headings. Such rows should keep every value in its own column, with those three cells left blank. Second, when the trade commit window opens modally (is_model set to "1"), the product, buy/sell, lots and type fields are not filled in while the user is working in it. Third, the grid-selection handler throws when there is no current row.

The report builder adds cells to fieldValues in a fixed order that matches the header columns. After exch_direct it branches on the code. "4011" adds the spot-buy lots, weight and direction. "4012" adds a lots figure from iExchWeight, the weight (iExchWeight times the product's measure_unit) and "现货实盘卖出". No other code has a branch, so nothing is added. The comment above the branch admits that later values then land in earlier columns. The same pattern appears in three blocks: the ones ending in avrg_price, avrg_price_plan and avrg_price_no_plan. All three need the same fix.

The simplest correct fix is an else branch in each block that adds three empty strings, one for each cell the other branches add. I could restructure the three near-identical blocks into a shared helper, but that is a bigger change than the bug calls for. The empty-cell else keeps each block readable next to its siblings. A null exch_direct also falls through, because "4011".Equals(null) is false, so it gets the blank cells too. I'll rewrite the comment so it describes the new behaviour.

The prefill problem comes from ordering. The code starts a thread running InitValue with an object array (form, product code, buy/sell code, lots, block type), but only after the is_model if/else. In the modal case frmTradeCommit.ShowDialog() blocks until the dialog closes. So the thread starts only after the user has finished, and the prefill is useless. In the modeless case Show() returns at once, so the thread runs while the form is visible, and that path works.

For the modal path I'll post InitValue with this.BeginInvoke through the existing deleInit delegate, passing the same array, just before calling ShowDialog. The post sits in the UI thread's queue, and the dialog's modal loop pumps it once the dialog is up, so the fields fill in while the user sees the form. Starting the thread before ShowDialog looks like an alternative. But the thread would race the dialog's creation and could touch controls before the handle exists. The posted call is ordered after ShowDialog starts pumping, which removes that race. InitValue probably marshals its control updates itself when called from the worker thread. Now it also runs on the UI thread, so I need to check it behaves there, for example that any InvokeRequired check handles both cases. The modeless path keeps the thread, moved inside the else so it isn't started twice. The comment about the array order goes with it.

The grid handler reads dvgProduct.CurrentRow and then indexes its cells ("expo_weight", "prod_code", "exch_direct"). CurrentRow is null when the grid is empty or being rebound, which throws a NullReferenceException. An early return when row is null is enough. There is nothing to fill in without a row.

For tests, the report should produce a row with an exch_direct other than "4011"/"4012" and a null one. I'd check that each row has the same cell count as a "4011" row, and that the average price cell sits at the same index in all of them. For each of the three blocks, I'd check the three middle cells are empty strings. For the dialog, with is_model "1" the form should show the passed product code, direction, lots and type while it is open. With any other value the modeless behaviour should stay the same. Finally, triggering the selection handler on an empty grid should not throw and should leave the fields untouched.